The notification code in the Android project reads poorly. The BigTextStyle object has a one-letter name, and the message is copied into a throwaway local for no reason. It should be tidied so it reads clearly, and what the user sees in the notification must not change.

Right now the code builds a Notification.BigTextStyle into a variable named b. It copies message into txt1 and passes that to BigText. Then it sets subTitle as the summary text and hands the style to notificationBuilder.SetStyle. The only problems are naming and one extra variable. A reader has to trace b and txt1 back to see that they are just the style and the message. I'll rename b to bigTextStyle and pass message straight to BigText. That fits the nearby comment explaining why BigTextStyle is used. The calls and their order stay the same, so the notification text, summary and expanded behaviour are unchanged.

This is part of a wider cleanup of leftover clutter elsewhere in the app, and none of it is meant to change behaviour. No other changes are needed in this file. There is nothing new to test. A manual check that a long message still expands, with the subtitle as summary, is enough.